When one data provider returns license data that cannot be parsed as XML, the data manager stops processing every provider after it. Their license messages (and possibly other data) never load, even when their own data is valid. A single malformed source should be logged and flagged without hiding good data from the other providers.

Today, in both places where the data manager walks the provider list and parses license data, a parse failure logs "Error during parsing license data XML raw data", sets that provider's entry in getDataStatusListFrom_DataProviderList to ErrorUnknown, and then breaks out of the loop. Because of that break, no provider later in the list reaches SaveProductDataToStorage. The outcome depends on provider order, which is wrong. I will replace the break with continue in both loops. The bad provider is still skipped and still marked ErrorUnknown, and the loop moves on to the next one. I keep the per-index status as it is, so whatever combines those statuses later still sees the failure. I don't want to throw or abort the whole refresh, because the point is to degrade one source at a time.

The tests should put the broken provider first, with its LicenseData set to "<product_data>", and a healthy provider after it. One case checks that UpdateLicenceMessages still returns true and that all four messages from the good plugin arrive. Another checks that refreshing with a broken "D" ahead of a good "C" still gives 4 products and 3 license messages.